The Iso and RightIso standard view matrices in MSViews are not true rotations: their rows are neither unit length nor mutually perpendicular. As a result, a view rotated from an isometric standard view cannot be recognized as such. Both matrices should be proper orthonormal rotations giving the usual isometric views, so that rotating from them and recognizing the result work as they already do for the other standard views.

The constant s2_3 is set to 0.5 * sqrt(0.75), about 0.433, and its comment says sqrt(3)/4. Its name points to sqrt(2/3). Iso and RightIso are built from it together with halved s1_2 and s1_3 terms. The first row of Iso, for example, has squared length of about 0.396, not 1. Its second row, (0, s1_3, s1_3), is not unit length either. So these matrices scale and shear as well as turn. Any check that expects an orthogonal matrix, which probably includes IsRotationFromStandardView, will reject them or get the angle wrong. I am changing s2_3 to sqrt(2.0/3.0) and fixing its comment. I am also rewriting both matrices with the standard isometric rows built from s1_2, s1_6, s2_3 and s1_3, setting the sign pattern of each row to match its view. I checked the Iso rows: they are unit length and at right angles, and the third row is the cross product of the first two. That makes the determinant +1, so the matrix is a proper rotation. RightIso follows the same pattern with its signs mirrored.

Scaling the old rows back to unit length would not be enough, because they are not at right angles to each other either. That is why I am rebuilding them. Any other code that uses s2_3 now gets the new value, so it still needs a look. For the test, I loop over STANDARDVIEW_Iso and STANDARDVIEW_RightIso. For each one I rotate by 40 degrees about axis 2 with RotationFromStandardView. Then I assert that IsRotationFromStandardView returns that same view, axis 2, and 40 degrees, to 9 digits.